The GpsUtcTime information element and its GpsUtcTimeDescriptor are closed, single-file types. Extra members for them have to live in a separate source file, whether written by hand or generated. Today that is not possible without editing this file directly, and it should be.

Right now GpsUtcTime, which derives from InformationElement<GpsUtcTime, TimeSpan>, and GpsUtcTimeDescriptor, which derives from ConcreteInformationElementDescriptor<NotApplicable>, are both declared sealed but not partial. In C#, every declaration of a type has to carry the partial modifier before the type can be split across files. So any second declaration elsewhere fails to compile, and any additional members would have to go straight into this file. The minimal fix is to mark both classes sealed partial. They stay sealed, their base types and attributes (MeasurementCategory, SinglePropertyAccessor, MiscCategory) are unchanged, and their existing members keep the same behaviour.

The other option would be wrapper types or extension methods. Those cannot add overrides or reach private state, so partial is the better fit. The companion declarations in other files probably need a look, so I can confirm that their namespace matches NORRIRA.InformationElement and that they do not repeat or contradict the base class or the sealed modifier. A test only needs to confirm that the project builds and that the existing ToString and the descriptor Instance behaviour are unchanged.